When a CIDINFO line arrives from the server, the "Line …" balloon is shown from the consumer thread that reads the connection. That thread has no message loop, so under Mono the balloon window is never painted and the user sees nothing. The balloon should belong to the form's thread so it appears on every runtime. The test for CIDINFO handling should prove this by feeding the line from a background thread.

Today ParseNcidLine calls notifyIcon.ShowBalloonTip directly when it handles a CIDINFO line, on whatever thread parsed it. In the app that is the consumer thread. Under Mono the balloon is a real window, and a window created on a thread without a message loop never paints. The fix in FormMain is to post the ShowBalloonTip call through formsContext. The existing test EndAndCidInfoLinesAreHandled does not catch the problem. It sends the line through client.Receive and then looks the balloon up with Ui.Run. That route probably lands on the UI thread already, so the test passes whether or not the balloon is marshalled.

I want the test to reproduce the real path. I fetch the private ParseNcidLine by reflection and invoke it inside Task.Run, waiting on the task, so the line is parsed off the UI thread. Because the balloon is now posted, it does not exist yet when the call returns. Instead of Single, I poll with Ui.Until until SingleOrDefault finds the BalloonWindow. Then I assert that its text is "Line POTS" and that balloon.InvokeRequired is false when checked from the UI thread, which pins the window to the form's thread. The log check stays the same, and so does hiding the tray icon at the end. I need the System.Reflection and System.Threading.Tasks usings.